Some display-list placements come out wrong during playback. When a multi-object placement is rebuilt at a depth, the merged tag does not always reflect the static placement taken from the top place-object or from the first list item, so objects can appear with stale position or attributes. Separately, a freshly created place-object-3 entry at a depth can keep a "move" marking it should not have, so it is treated as moving an existing object rather than placing a new one. Both should produce correct placement.

In the multi-object branch, the code builds placeMultiObjectTag2 from swfPlaceObject2BaseTag first, and only afterwards calls ApplyStaticPlacement to fold in either TopPlaceObject2 or PlaceObjectList[0]. If the PlaceMultiObjectTag constructor reads or captures state from the base tag when it is built, which is probably the case, it sees the tag before the static placement is applied, and the stored and registered tag (sortedDictionary[num2] and AddMultiDisplayActions) ends up out of step. The least invasive fix is to apply the static placement first and construct the multi tag afterwards, keeping the same start index (0 when TopPlaceObject2 exists, otherwise Math.Min(1, count)) so the comment's rule about not duplicating the first item still holds. The empty-list case with no TopPlaceObject2, where count is 0, still skips ApplyStaticPlacement and starts at 0.

In the other branch, a new SwfPlaceObject3Tag is created, stored in displayTags at v.Depth, and filled by ReplacePlaceObject2 from the previous tag and v. The HasMove flag can probably come through from that source, which is wrong for a tag we just created. I clear PlacementFlags.HasMove right after ReplacePlaceObject2 rather than changing ReplacePlaceObject2 itself, since its other callers still need to be checked. Tests should pin that the stored multi tag carries the static placement from the top or first item, and that the newly built place-object-3 tag has HasMove false.